The blood glucose parsing code decodes byte 5 of the reading into a measurement scene and a measurement type. It does this through locals named levela1 and levela2, names that say nothing about what the values mean. This makes the decoding hard to read and check against the protocol. The locals should carry names that match their meaning, with no change in behaviour.

Right now the top two bits of data[5] go into levela1. A value of 1, 2 or 3 selects AC, PC or QC for MeasureScene, and anything else falls to the else branch, which the comment says is General. Bits 2 to 5, masked with 0x3C and shifted by 2, go into levela2. A 6 picks HEMATOCRIT, a 7 picks KETONE, and the rest falls to General. The comments already explain what each value is, but the names don't, so I'll rename levela1 to scene and levela2 to type. Both names match the properties they feed, MeasureScene and MeasureType.

This is purely a rename of two function-local vars. The bit operations, comparisons and branch order stay exactly as they are. The locals are method-scoped, so nothing else references them. Using `type` as a local name is fine in C# because it isn't a keyword. Existing parsing tests should pass unchanged. A useful pin would feed bytes with each scene and type value, including a zero scene and an out-of-range type, and assert the resulting enums.